The wait for the farm to finish joining an uploaded file gives up too early. It polls the farm, but if the first successful answer has any status other than "finished" (the join is still running), the wait returns an empty result and the upload is treated as failed. It should keep polling until the farm reports "finished". Only a failure HTTP status, meaning no joined file exists for the file_uid, should end the wait empty.

Right now the polling loop bumps its counter `i` on every successful HTTP response. Right after that, if `res` is not "finished", it returns string.Empty. So the loop only really repeats for attempts that got no answer. Any in-progress status on the first real answer aborts the wait, which defeats the point of polling. The cause is that early return. If I drop it, successful responses with any other status, or with no status, fall through to the 5-second `Thread.Sleep` and the do-while condition. The else branch for a failure HTTP status stays as the way to end the wait with string.Empty.

I am also rewriting the loop condition as `!"finished".Equals(res)`, so it holds even if `res` somehow ends up null from the parsed answer. The header comment and the sleep comment need rewording to match the new behaviour. There is still no attempt limit, so a farm that never finishes keeps the loop going. That is an existing property, and I will not change it here. A test should pin down three things: one or more in-progress answers followed by "finished" yields "ok", a failure status yields string.Empty, and `i` advances only on successful responses.